When a CT-e is sent synchronously and the authority's reply has no individual protocol, processing currently crashes with a null reference. The generic error handler then catches it, and the reply's actual status and reason are lost. The reply's own status code and message should decide the outcome in that case, so rejections and contingency codes are handled as intended.

Separately, after a status consultation updates a CT-e's protocol or events, the refreshed return record does not reliably reflect those updates. The updates should be persisted and visible afterwards.

In the synchronous send path, the code first computes `status`, `motivo` and `chave` with null checks, defaulting to 0 and empty strings when `protCte` is missing. A few lines later it reads `protCte.infProt` again without any check. With no protocol, that second read throws a NullReferenceException, and the caller's generic catch handles it. Even without the throw, the default of 0 would fall through every rejection branch, because nothing matches it. The envelope `retorn` already carries `CodigoStatus` and `Resposta`. So when the protocol is absent, I take status and reason from the envelope, and I drop the unguarded re-read entirely. `chave` stays empty without a protocol, since only the protocol carries the access key. I fold everything into the single initial computation rather than adding a conditional overwrite, because the ternaries are already there. The MDFe sender gets the equivalent fix as a guarded overwrite.

A test should send a reply with no protocol and an envelope status such as one from the contingency list (205, 301, 302, 303) or a rejection. It should check that the matching branch runs instead of the generic catch. A reply that does carry a protocol must still be decided by the protocol's own status. `int.Parse` on the envelope status assumes it is numeric, which probably holds, but it still needs a look.

In the consultation path, `AtualizaProtocolo` and `AtualizaStatus` query T009 again and may change it. Right after each call, `dbContext.Entry(retorno).Reload()` runs. Reload overwrites the tracked entity with database values, so any pending changes to that T009 row are discarded before they are saved. I call `dbContext.SaveChanges()` before each reload so the updates are persisted first. A test should confirm that after a consultation returning a protocol and events, `retorno` and the stored row both hold the new values.